The equation log in the AISC 360 equation classes is moving to a renamed set of priority levels: the middle tier that ordinary equation steps use is no longer called "Normal". Several equation helpers, including the ones that log the "2*c/d" and "1 + c/d" forms cited to p. 9-7, still tag their entries with the old name. They need to use the new middle-tier name so that the project builds against the updated priority levels. Their log entries should keep the same importance, wording, formatting and references, so that priority-based filtering treats them exactly as before.

This file has three private logging helpers. The first writes a symbolic entry whose result is formatted with Convert.ToString and whose reference string is empty. WriteCalcTrueToLog and WriteCalcFalseToLog each have two AddEquationToLog calls. The else branches log "{6} = 2*{7}/{8} …" and "{6} = 1 + {7}/{8} …". Each of those four calls cites "p. 9-7" and formats c and d as lengths and the result as unitless. All five calls in the file pass EQuationPriority.Normal as the last argument. That argument is the only thing I want to change here.

The priority enumeration's middle level is being renamed to Medium, so every call site that still names Normal has to follow. The equation files alongside this one get the same treatment: the h_o/c helpers, the DG4 Table 3.4 / AISC 358 Table 6.5 helpers, and the p. 13-10 beta helper. That last one also switches from beta.DisplayName() to EquationNomenclatureAISC360.DisplayName with a Symbol argument. This file already uses the index form, DisplayName(102) and DisplayName(138) and similar, so no nomenclature change is needed here. Other call sites of AddEquationToLog across the project probably still reference Normal, and I will need to sweep for them.

I could leave Normal in the enum as an alias with the same underlying value as Medium. That would spare these edits, but the enum would then have two names for one level, and filters or switch statements over the priority could drift. Renaming every call site keeps one name per level. It also lets the compiler point out any caller I miss. The edit is a pure identifier substitution, so I will not touch the format strings, the placeholder arrays or the reference strings.

One risk needs a check: whether Medium keeps the integer value Normal had. If priorities are stored or compared numerically, for example a threshold that hides low-priority steps, a shifted value would silently change which of these entries appear in reports. I also want to confirm that nothing persists priorities by name. If anything does, old saved logs or settings holding "Normal" would need a mapping.

A test should run the conditional branches of WriteCalcTrueToLog and WriteCalcFalseToLog, plus the plain symbolic helper. It should assert that each logged entry carries the Medium priority and that the rendered text is unchanged. That means the same "2*…/…" and "1 + …/…" forms and the same "p. 9-7" reference. A filtering test at the middle threshold should show that these entries are included exactly as they were under the old name. A full build of the project is the broadest check that no reference to Normal remains.